In the live stream copy loop, the local named totalBytesRead holds only the byte count from a single read, not a running total. That misleads anyone reading the zero-byte polling check. It should be renamed so its name matches what it holds, with no change in behaviour.

Inside the loop in LiveVideoStreamManager, each pass declares totalBytesRead as 0, does one fileStream.ReadAsync into the buffer, and assigns that single result to the variable. If the read returns more than zero, the bytes go to stdinStream. After the try block, a zero value triggers a 20 ms Task.Delay, because an empty read means the reader has caught up with the writer. The name says "total", but nothing accumulates across passes. That invites a misreading, for example that the delay only happens when nothing was ever read. I'm renaming it to bytesReadThisPass to state its per-iteration scope.

I'm keeping the variable rather than testing bytesRead directly. bytesRead is scoped inside the try, and the delay check sits outside it. If the read throws and the exception is handled, the outer variable presumably stays 0 and the loop still backs off. Only the declaration, the assignment and the condition change. There's no logic change, so no new test is needed. Existing streaming tests, if any, should still pass.